The H2 Mini never runs a cycle script. It waits on its action and weight-stabilizing scripts, but the script loader only files scripts as Strip and Flush, so the scripts it asks for are never found. Shake collection also falls through to the plot script type. As a result, a Shake cycle does not actuate the DSP module's top and bottom gates. The Mini should find a script for each type it waits on and cycle the DSP gates, not the auxiliary actuator module outputs. A plugin test should cover this.

Today `CycleScriptType` lists `Action` and `WeightStabilizing` as their own enum members, separate from `Strip` and `Flush`. The MiniH2 asks the script runner for its action and weight-stabilizing scripts, but the loader stores what it reads under Strip and Flush. A lookup such as `HasCycleScript(CycleScriptType.Action, 1)` therefore misses. Separately, the switch that maps a `CollectionMode` to a script type handles Strip and StripPlot but not Shake, so Shake drops to the default and gets `Plot`.

One option is to teach the loader or the MiniH2 to translate between the two sets of names. It is simpler to make `Action` an alias of `Strip` and `WeightStabilizing` an alias of `Flush`, the same way `StripCollection`, `FlushCollection` and `Collection` already alias existing members. A lookup under either name then reaches the same script with no extra mapping code. The cost is that these names stop being distinct values. Anything that switches on both `Action` and `Strip`, or `WeightStabilizing` and `Flush`, would now have duplicate case labels and needs a look. So does anything that stores or prints these values, since they may now show up under the other name. Shake joins Strip and StripPlot so that a Shake cycle picks the strip (action) script.

The test builds the Mini from a plugin folder that holds the HM800 Scripts and Settings. It asserts that `HasCycleScript` is true for `Action` and `WeightStabilizing`. Then it enables the emulator, starts a Shake collection and cycles once, waiting for `PlotCompleted`. A trace listener records the output, which should show "Cycling" for `DspModule.DspActuator1` and not for `ActuatorModule1.Actuator1`. The gates are the DSP module's, and the first actuator module only holds auxiliary outputs. The listener is removed in cleanup so later tests stay unaffected.